On the new visit (진찰) form, changing the header controls does nothing to the visit being edited. Picking a 공상 value or 구분 (in/out), or ticking 투약 not-admitted, 임부, restrict or the diff box, leaves the visit record unchanged and the fee is not recalculated. The consult list also never follows 구분: after picking C, the consult combo should offer D. The visit and its charges should always match what the header shows.

The header combos and checkboxes on frmNewHJinchal have no change handlers wired to them, so _mainRecord never hears about them. I plan to follow the pattern the 초재진 handler already uses. Each change handler skips while OpenFlag is set or while the control is not focused, so programmatic loading does not rewrite the record or trigger a recalculation. It then copies the value into _mainRecord and, apart from com_InOut, calls frmPrescription.LeaveRow(_mainRecord, False, False) to work out the fee again. For com_InOut I am not writing Jr1 myself. I use jMod.SaveRtn.SetJr1, which probably already knows how 구분 maps onto the record, and then refresh com_Consult through jMod.Combo.SetConsult. I also refresh com_Consult on Enter, so the list is up to date even if 구분 changed some other way. The four checkboxes share one handler and rewrite all four fields together: Toyak as an integer, and Gongje, Etc13 and disNumber as "1"/"0" strings. That keeps them consistent without tracking which box fired.

The com_Chojae handler moves from SelectedIndexChanged to SelectedValueChanged. That way a SelectedValue set directly still fires it, which matters for tests that set SelectedValue. A test should focus chk_Pregnant, check it, and assert Gongje is "1". It should then focus com_InOut, set it to "C", and assert Jr1 is "C" and that com_Consult contains a "D" item.